The NDS form class has accumulated small readability problems around importing appendix files. The helper named getInnerTagsCount does not count anything: it builds a map from appendix tag names to the file paths they point to, so the name misleads anyone reading the import flow. Several lambdas and locals also cast values to types they already have, keep a copy of a variable only to use it once, or are never read. Please tidy this code so names and types say what the code actually does, without changing any import, reference-loading or period behaviour.

Loading a document from outside the database works like this. xmlLoadFromDoc takes the "Документ/НДС" node, fills the first inner tab control of "ВыстСчФ_173.5", and then, if IsDatabaseSaveLoad is false, calls getInnerTagsCount. That helper goes through the appendices with processPrils(true, ...). For each one it looks up "Документ/НДС/" plus TagnameInMainFile. If the node exists and has a non-blank first attribute, it adds the tag name and a path next to importedFromWay. If the map is not empty, the user is asked whether to load the referenced appendix files. So the method returns a map of tag names to file paths, and its doc comment already says this. Only the name talks about a count. I want a name that says "tag files" so the call site in xmlLoadFromDoc reads correctly. The method is private, so that call site is probably the only one to update, and a build will confirm it.

The lambdas passed to processPrils each begin by casting their parameter with "as TabControlNds505Generic", either into a local t1 or inline, as in getTabByMaintagFilename. The code then reads TagnameInMainFile and calls loadOuterDoc with no null check. That suggests the callback parameter is probably already typed as TabControlNds505Generic, which makes the cast a no-op. I will check the declaration of processPrils first. If the parameter type is a base class, dropping the cast will not compile, so the compiler catches any mistake, and if it does compile, behaviour is the same. The same applies in xmlLoadFromDoc, where t1s[0] is cast to TabControl1. getInnerTabControls probably already returns TabControl1 items, and the build will tell.

I am not removing every cast. The cast of t1 to TabControlNds505Generic before resetPages() stays, because t1 is declared as TabControl1, and that cast really narrows the type. Keeping the declared type as TabControl1 also keeps xmlLoadRootRazdels getting the argument type it expects.

The remaining changes are trivial. In getFilterForImportFile, a local holds the formatted filter string and is returned on the next line, so I can return the string.Format call directly. The filter text "Файлы {0}*.xml|{0}*.xml" stays exactly the same. In getRefContentPeriods, the local fi copies FormInfo but is never used, because the condition reads FormInfo.PeriodOnForm.Period.Cat directly. Deleting it leaves the quarterly branch as it is.

For edge cases, none of the conditions change. A node that is missing, has no attributes, or has a blank first attribute is still skipped, both when building the map and when loading outer documents. Missing files still go to the miss list. The map still uses Add, so if two appendices share a TagnameInMainFile it still throws as before. I am only tidying, not fixing that. getTabByMaintagFilename still returns the first match, because of the ret==null guard.

Since nothing should behave differently, a test should pin down the current import behaviour. A document whose НДС node references appendix files through a first attribute should produce the confirmation prompt. The map keys should be the tag names and the values should be paths combined with the imported file's folder. A document with no such attributes should produce no prompt. Confirming should call loadOuterDoc for files that exist and list the missing ones. The import filter string and the quarterly period branch should also return the same values as before.